When Excel's App Paths registry entry (HKLM SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\excel.exe) is missing, ExcelInf.ExcelVersionNum gives up with "ErrorDetectPath". On some users' machines Excel is installed and opens .xls files, but that entry is absent, so the add-in cannot tell which Excel version it runs under. In that case, Excel should still be found and its version reported.

Today the installer test removes the App Paths key, clears the cached _ExcelVersionNum through reflection, and confirms that ExcelVersionNum throws "ErrorDetectPath". I want to keep that assertion for the case where no source exists at all. Then I add a second source: the per-user Software\Microsoft\Windows\CurrentVersion\Extensions key, whose "xls" value names the program that opens .xls files. That value is not a bare path. It is the executable path, a space, and a "^.xls" mark. So ExcelInf has to cut that suffix off before it uses the path to find the version. The path itself can hold spaces, for example under the test's base directory. That means I should strip the trailing mark and not split on the first space. The failed first read must also not cache anything, so the next read can detect again.

The test writes the value as the fake EXCEL.exe in AppDomain.CurrentDomain.BaseDirectory, followed by " ^.xls". It then expects "16" from ExcelVersionNum, as it does when App Paths is present. Cleanup has to grow too. The finally block has to delete the Extensions key before RegisterExcel runs, so that the later assertions ("16" and "x64" for ExcelPlatform) and other tests see only the normal registration. The change to ExcelInf itself still needs a look, to check that the fallback only runs once App Paths is missing.